In MIMCharacterBase.ProbeAhead, the local holding the number of hits is named `num`, which says nothing about what it counts. Readers have to trace the call to learn that it bounds how many entries of `hitInfo` are valid. The name should say this plainly, with no change in behaviour.

Right now ProbeAhead calls controller.ProbeAhead, stores the returned count in `num`, and loops from zero to `num` over `hitInfo`. It reads each entry and checks `hit.collider`. The comment already warns that the array may be longer than the number of hits, so only the first `num` entries matter. `num` is a poor name for a value with that job. I'm renaming it to `hitCount` and updating the comment and the loop bound to match. I'm not reworking the loop, for example with a foreach over `hitInfo`, because that would read stale entries beyond the count.

This is a pure rename. The guard on `hitInfo` being non-null with length above zero stays as it is, and so does the loop body. Nothing outside this method refers to the local, so no other code needs to change here. Existing tests of the probing behaviour should pass unchanged. If I add a test, it should pin down that only the first `hitCount` entries are processed when the array is longer than the count.